A single WTCommand can still be started twice when a second call arrives before the first request object exists. Both requests then run and the callbacks get mixed up. A call made while a command is running should always be logged and dropped. Once a run has finished, the command should be usable again.

The "already running" guard in the run method only checks whether m_webRequest or m_wwwRequest is non-null. Those fields are probably assigned some way into the method, after the abort callback is cleared and the request is built. A second call that lands in that gap, for example from a callback or re-entrant code, sees both fields still null and passes the guard. I want a plain running flag, set right after the guard passes and cleared in the completion handler next to the two request fields. That handler clears the fields before anything that can throw, so the command can run again. I keep the existing null checks in the guard alongside the flag.

A test should start a command, call run again before the request is created, and check that the error is logged and no second request starts. It should then let the first request complete and confirm that a new run is accepted.